When a sale quantity qualifies for a multi-price tier, the item's unit price is filled with that tier's pack total (Harga_Gab), not the per-unit price. Line totals come out badly overstated. A matching tier should supply its unit price.

CEK_HARGA first loads the standard price through CEK_Harga_Standard. It then filters GlobalVariable.dtFMultiHarga into dvFMultiHarga, sorted by Qty_Min descending. When at least one row fits, it takes the first row's Harga_Gab as H, and otherwise it falls back to H_Standard. Harga_Gab is the total for the whole pack, so when H is used as a unit price it inflates the line. With tiers at 6 and 12, a quantity of 10 picks the 6 tier, and the unit price becomes the price of six items. The fix is to read the row's Harga column, which holds the unit price, and to correct the summary comment so it no longer says Harga_Gab.

The tier selection stays the same: largest Qty_Min not above Qty, excluding Qty_Min below 1 for quantities of 1 or more, and the standard fallback when no row fits. Whatever multiplies H by the quantity probably assumes a unit price and still needs a check, as do any other places that read Harga_Gab as a unit price. A test should check that qty 10 with tiers 6 and 12 yields the 6 row's Harga, and that a quantity below every tier yields H_Standard.